Two things go wrong in multiplayer. First, the score cards in the test scenes (the in-game player boards and the two match boards on the map selector) have too few cells, so a nine-hole round can't be shown hole by hole; the map boards only reach the third hole. Every card should show one cell per hole for all nine holes plus the total. Second, when I send my first turn of a quick match before anyone has joined, the match data arrives with my shots for that hole missing, even though the score is there. That turn's shots should be sent along with it.

The scene setup builds its score cards from blank components. The in-game boards are created or reused and given a shadow on the name text, and the map selector's two match boards are used as they are. Nothing makes sure a board's ScoreItems array has nine entries. The existing test expects "You 3 - - 3", which shows the map boards end after three cells. I plan a small helper in the scene setup that resizes each board's ScoreItems to 9 and creates Text cells only for the missing slots, so any cells already there are kept. I'll call it on each in-game PlayerBoard and on both map boards. Changing the generic blank factory instead would affect every array it builds, so fixing it where the cards are assembled is narrower.

The lost shots come from MatchData. With a single participant, the loop that assigns indices never reaches the opponent branch, so _opponentPlayerIdx stays 0, which is also _localPlayerIdx. When the data is serialized, the step that clears the opponent's shots, meant to keep only the local side's recent shots in what gets sent, clears the local player's shots instead. I'll skip that clear while _waitForOpponent is set, because then the only player is the local one. Setting the opponent index to some sentinel would also avoid the clear, but that index is probably read elsewhere, so guarding the one clear is safer. I'll also update the comments to say that the shared index lasts only until someone joins.

For tests, the first quick-match turn should now assert that the sent data's first turn has one shot, alongside the existing course and score checks. The map-board expectation grows to nine cells, with dashes for unplayed holes, before the total. After a championship round I'll read the first in-game board and check all nine per-hole texts and the total text together, so that a missing cell would fail the test.